Attacks built from weapon items always use Strength, even for finesse weapons and for the branch where the character's bonus wins. As a result, Dexterity-based characters get the wrong to-hit and damage. Finesse and ranged weapons should use Dexterity for both to-hit and damage, as the 5e rules intend.

Right now `buildAttackFromItem` works out `yourBonus`. When a property is "finesse" (case-insensitive), it still uses `AbilityScore.GetBonusForScore(c.Strength)` plus `c.ProficiencyBonus`. When `yourBonus > monBonus` wins, it sets `action.ToHit` to that value, but the damage `modifer` also comes from Strength. The doc comment even admits that every path ends up on Strength. So a Dex fighter with a rapier gains nothing from Dexterity. I'll switch the finesse branch to Dexterity, and the damage modifier in the winning branch too, so damage follows the ability that produced the to-hit. I'll also update the summary.

One risk: the winning branch now always applies Dexterity to damage. That is only right if `yourBonus` itself came from Dexterity on every path that reaches it, including ranged. I still need to check the non-finesse else branch. If it can produce a Strength bonus, damage should track that ability instead. A test should pin this down with a high-Dex, low-Str character: a finesse weapon should give Dex-based to-hit and damage, and a plain melee weapon should keep Strength.